The Silverlight client's language enum still carries the old HIT prefix, even though the code lives under RENVAREX namespaces. This is the enum with Arabic and English members that every screen reads to pick its flow direction, titles and labels. The mismatch is confusing when reading or searching the code, and it is spread across many files. Rename the enum to RENVAREXLaneguage, matching the namespaces, and update every use. Arabic and English should keep their current meaning, and every screen should behave exactly as it does now.

Each screen holds a `_Lng` field typed as `HITLaneguage` and compares it against `HITLaneguage.Arabic` and `HITLaneguage.English`. In this shipment-reference window those checks decide several things. They set `LayoutRoot.FlowDirection` to right-to-left or left-to-right. They set the window title. They choose `NameA` or `NameE` as the `DisplayMemberPath` of `cmbShipRefType`. They drive `LanguageTranslation`, which fills the label and button captions. The field is initialized straight from `CommonValues.Lng`. Other screens cast `CommonValues.Lng` or `CommonValues.Laneguage` to the enum, and the shared dictionary class keeps a static `_Lng` of the same type. The only problem is the name. Nothing about the logic is wrong.

I'm doing a straight rename of the enum type and keeping its members as they are. An alias or a thin wrapper would leave two names for one concept, which is the confusion I want to remove. I'm also keeping the misspelled "Laneguage" stem. Fixing the spelling would widen the change and make it harder to check that it is purely mechanical. Other identifiers with the HIT prefix, such as `HITMessages`, are a separate question and stay out of this change.

The enum declaration itself has to move to the new name. Every file that declares `_Lng`, casts to the enum or compares against its members must follow. The type of `CommonValues.Lng` probably needs updating too, because this file assigns it without a cast. XAML, resource files or reflection-based code might refer to the type by name, and that still needs a look. The member values must not change, because `CommonValues.Laneguage` is cast into the enum and probably carries stored integers.

The main test is that the whole solution builds with no remaining reference to the old name. Beyond that, each screen should still choose the same flow direction, title, combo display field and captions for Arabic and English. The shared dictionaries should still load the matching language's button and error texts.